Writing to the monitor log of the programming form can fail when it is called from the background comm worker instead of the UI thread. Under Mono, colored log lines also lose their highlight, because the selection background is never painted. The log should work from any thread and stay readable on Mono.

RTB_WriteLog adds the text to RTB with a leading newline when the box already has lines. It then selects the new text and sets SelectionBackColor to bc and SelectionColor to fc. It touches the control directly. That is wrong when the BGW-driven comm code logs from a worker thread, which the new link tests probably do. I guard the start with InvokeRequired and re-enter through Invoke with an Action(Of String, Color, Color), the same way ResetStato gets a MethodInvoker. On Mono the selection back color is ignored, so a white fc on a red bc would probably show as white text on a white box.

When Mono.Runtime is present and bc.GetBrightness is below 0.9, I color the text with bc. Light backgrounds keep fc, so the text stays readable. I do not try a Mono-specific paint path. A test should check that a log call from the worker reaches RTB.Text, for example the "Versione fw" line the link tests wait on.